The message box can only ask a Yes/No question, so the client has no way to just tell the player something, such as why an invite or card action failed, and let them close it. Some views probably already try to show such a notice and do not build. We need a message box with a single centred OK button that closes it.

Right now the constructor always builds a Yes button at Size.Width / 2 - 85 and a No button at Size.Width / 2 + 5. The only DXMessageBoxButtons value is YesNo, so every box asks a question. Clicking any of Yes, No or the close button disposes it. The Triple Triad views probably want a plain "tell the player" call, and there is nothing for them to call. I'll add an OK value to the enum. For that case I reuse YesButton rather than creating a third button: I relabel it "OK", centre it with (Size.Width - YesButton.Size.Width) / 2 while keeping its Y, and hide NoButton. That keeps the existing Dispose wiring and Centre(this) call unchanged.

I'll also add a static Show(message, caption, action) that builds an OK box. Its action argument is a new DialogAction enum that has only None for now. Show ignores it, so the signature matches how callers will probably pass it, and that enum can grow later. The centring reads Size.Width, so it has to run after the window size is final, which it does, just like the existing placement. A test should check that an OK box has exactly one visible button labelled "OK", that clicking it or the close button disposes the box, and that YesNo boxes still show both buttons in their old places.